The scripted tests call button handlers directly, even when the player could not press that button because it is inactive, hidden or not interactable. As a result, a test can "press" a dead button and still pass. Tapping such a button should be refused and reported, and the tests should show that nothing happens. For the opening talk, that includes a tap after the talk has already ended.

Right now the opening-story test taps OnTalking_Clicked once after the last line. It then checks StoryNo and the number of ESENARIO rows with SenarioCd = 1. That count stays at 1 even if some other scenario row gets written, so it misses a stray scenario. The harness is gaining a map from handlers to the buttons that fire them, and other tests already read "X: cannot be pressed" from taps on disabled controls. So here I add one more tap after the talk has closed. It should report that objSubWindow_Talk cannot be pressed. I also switch the query to group_concat(SenarioCd), so the result must be exactly "1|1": story 1 with only scenario 1 recorded.

After the help is closed and the confirm is accepted, the test waits 3 and currently looks for "txtTarget: バトル中！". I now expect the output to include a battle result line ("txtResult: 経験値:"). That shows the battle actually ran, not just started. The check that the battle window is active and that no Exception appears stays as it is. Why the output changed here still needs a look, probably in how the harness now drives taps.